The line geometry code in Easy.Shapes is hard to read and review. The segment intersection routine keeps its slopes, intercepts and endpoint distances in variables named only by number. The infinite-line intersection routine uses names that do not match their roles: the numerator is called a denominator, and one value is computed but never used. Several methods also allocate a Vertex that is thrown away at once, or cast a value that already has the right type. I want this code clear enough to check by reading, with no change to any result it returns.

Two routines in Line are hard to follow. In the segment intersection method, dP0 and dP1 are the slopes of this line and of lOther, with dInfinity standing in for a vertical line. dP2 and dP3 are the y-intercepts. d0 and d3 are the distances from the computed point to the nearest end of each segment, or 0.0 when the point lies within that segment's extent. Nothing in the names says any of this. GetIntersectionInfinite has a worse problem because its names are wrong rather than just vague. The value called dDenominator is the numerator of the parameter along this line, and dDenominatorTwoTwo is the real denominator, the cross product of the two direction vectors. dNumeratorTwo is computed and never used. Names like dMuliplierOne, which is also misspelled, hide the fact that they are just the delta-x and delta-y of each line.

The cleanup is a rename by meaning, with no change to the maths. In the segment routine I use slope, slope-other, intercept, intercept-other, distance and distance-other. In the infinite routine I name the deltas after what they are. The start-to-start offsets become dStartsDX and dStartsDY, the other line's direction becomes dOtherDX and dOtherDY, and this line's direction becomes dThisDX and dThisDY. Then dNumerator and dDenominator mean what they say, and dRatio is the parameter along this line. dNumeratorTwo can go, because nothing reads it and it has no side effects.

I considered going further. I could replace the slope-and-intercept approach with the cross-product form that GetIntersectionInfinite already uses. That would drop the dInfinity sentinel and the special cases for vertical lines. But it changes numerical behaviour. The sentinel, the tolerance comparisons through Geometry.equals and the midpoint choice for collinear overlap all produce specific points that callers may depend on. Since the goal is readability only, every expression stays as it is and only the identifiers change. The same goes for the exact `== 0` denominator check in the infinite routine, which stays as it is.

The remaining cleanups are simple. In Set(Vertex, Vector) and in the perpendicular-line method, a new Vertex is created and then immediately overwritten by a clone, so I declare the variable at the point where the clone is made. In Reverse, vTemp is already a Vertex, so the cast when assigning End does nothing and can go. Clone still returns object, so the casts on Clone results must stay.

The edge cases that matter are the branches inside the intersection routine. Parallel but not collinear lines return false. Collinear vertical and collinear non-vertical overlaps take the midpoint path, which divides by dSlope in the vertical case. One line vertical and the other not, and the general case, are handled separately. After a rename, the risk is swapping "this" and "other" somewhere, for example using dInterceptOther where dIntercept belongs. So I need to check each use against the old one, especially the `y = dSlope*x+dIntercept` lines and the vertical branches that read the other line's slope and intercept. The same kind of cleanup is happening in other files in Easy.Shapes, such as spelling fixes in names and removing unused locals. None of that affects Line's public surface, since every method signature here stays the same.

A test should fix the current results before the change and confirm they still hold after it. For the segment intersection, that means a crossing pair, a pair that meets only when extended (false, with the point still set), parallel offset lines (false), collinear overlapping horizontal and vertical segments (true, with the current midpoint values), and one vertical line crossing a sloped one. For GetIntersectionInfinite, it means parallel lines returning false and a known crossing returning the exact point. Reverse should swap the endpoints, and Set with a vector should give an end equal to start plus the vector without changing the vStart argument.